The field in LevelController that holds which customer kind ("boy", "girl", "lady", "spy", "criminal", "cop") is sent to the cut-scene player is named as if it held a trail. That name misleads anyone reading the animation flow. It should read as what it is, the customer type, with no change in behaviour.

Right now the private string customerTrailForAnim is assigned one of several customer labels. For the regular-customer branch, a number picks "boy", "girl" or "lady". Otherwise the flags on currentLevelModel (isSpy, isCriminal, isCop) pick "spy", "criminal" or "cop". The value is then passed to VehicleDelegates.Instance.PlayCutScene along with true. Nothing in it is a trail. The word probably makes readers think of path or trail data, and that confusion is the whole problem. Renaming the field to customerTypeForAnim matches the values it holds. I'm choosing a plain rename over a bigger change like an enum because the strings are what PlayCutScene takes, and changing that contract would reach past this file.

The field is private, so the rename stays inside this class. I'll update every read and write here: the declaration, the assignments in each branch, and the PlayCutScene call. I should still search the project for any reflection or serialized reference to the old name. The strings, the branch order and the PlayCutScene arguments stay the same, so a test only needs to confirm that each customer kind still plays the same cut scene as before.